The menu engine class cannot be set up from outside. Nothing hands it the application object, creates its data layer or holds the state its other parts depend on. The usage-statistics send also cannot be triggered by the code that starts the menu, so it needs to be callable from there.

Other parts of CLE__MENU already use oApp, strActKey and strDisdetto, for example when building the friendly web-service parameters. SendStat relies on nSendStat, yet these members are probably declared nowhere. SendStat is also private, so only code inside the class can reach it. I am declaring the shared state once in this part of the class: the application, a CLD__MENU data object, the send flag, the licence registry section and the cancellation flag, which defaults to "N". An Init(CLE__APP) method stores the application, builds the data object and sets strActKey to the profile plus "\ActKey", the same section that CLE__APP.ActKey reads. I am keeping Init virtual rather than using a constructor so subclasses can extend the setup. I am making SendStat public.

I also need a RemoteEvent and a ThrowRemoteEvent helper so the engine can notify the UI. The helper must do nothing when there are no subscribers. Init has to run before SendStat or CallWebService_Friendly, otherwise oApp is null, and the callers still need a look. Tests should check that strActKey and oCldMenu are set after Init, that ThrowRemoteEvent with no handler does not throw, and that a second SendStat call returns at once.